Under Mono the program is unreliable at startup. The splash screen runs on its own thread while the main window is built at the same time on the main thread. Mono's GDI+ can't be used from two threads at once, so the two can collide while they draw and set up. The splash code has also grown fragile bookkeeping to cope with a close that arrives before the splash has loaded. Startup should be dependable under Mono. The splash should be fully shown before the main window starts building, and it should still close cleanly when the main window is ready.

Today Main starts a thread that shows the splash and then goes straight on to Application.Run(new frmMain()). The main form is constructed while the splash is still loading and painting on the other thread. Because of that, SplashScreen keeps a lock and three flags (loaded, closeRequested, closed). A Close that comes before OnLoad is remembered, and OnLoad then posts CloseOnOwnThread through BeginInvoke. Otherwise Close calls base.Close() straight from the main thread and relies on Mono carrying the close over to the form's own thread. The real trouble is the overlap itself. Mono's GDI+ isn't usable from two threads at once, and both threads are drawing or creating controls during that window.

The direct fix is to make Main wait until the splash is actually on screen. I'll add a static ManualResetEvent on SplashScreen. It gets set in OnShown after a Refresh(), so the first paint has finished before the main thread goes on. Main calls WaitOne() right after splashThread.Start(). I prefer this to a lock around every GDI+ call, which would reach into unrelated code. It also beats leaning on the flag machinery, which handles the ordering of Close but does nothing about two threads drawing at once.

With that ordering in place, Close can't come in before the form has loaded. So the lock, the flags, the OnLoad override and CloseOnOwnThread can all go. Close becomes the usual pattern: if InvokeRequired, Invoke back onto the splash's thread, otherwise call base.Close(). I'd rather marshal explicitly than count on Mono's cross-thread close behaviour. There are edge cases. If the splash thread fails before OnShown, Main will block forever on the event, so StartSplashScreen still needs a look for early failures. A second Close after the splash has already closed no longer has a guard. Whether that path can happen, and what Invoke does on a disposed form, needs checking at the call site after Application.Run.

A test should pin down three things. The main form must not be constructed until the splash has been shown. Closing the splash from the main thread must end up on the splash's thread and close it. Startup under Mono must run repeatedly without GDI+ errors.